When placing fillings fails, the undo history is left with an action that was started but never closed. The action recorded next can then end up under the wrong name or merged with the failed one. A failed placement should close its history action as failed, so that later undo entries stay correct.

The placement routine opens an undoable action with sessie.Geschiedenis.BeginActie("Plaatsvulling(en)"). It only closes it on the paths that reach EindActieGelukt or EindActieMislukt. Two paths leave it open today. The first is the early return false when a placement fails and negeerMisluktePlaatsingen is false. The second is the branch that shows ToonMeldingSelecteerEerstEenGridVlak. The comment even says that an early return ends neither. So the history is probably still holding "Plaatsvulling(en)" when the next BeginActie comes in.

I'll call EindActieMislukt right before the early return, and again after the branch that shows the grid-cell message. I'll also update the comment to match. I'm not wrapping the whole thing in a finally block, because success and failure need different endings and the catch path still needs its own look. A test should make a placement fail, for example a turning filling with no sash profiles, with undo/redo switched on. It should then record a new action "volgende" and check that the last undo entry carries that name.